The test harness repeats the same steps in several places: opening or closing the passport by setting isOpen and running a frame, and running frames while the label says generation is underway. The copies can drift apart. Each step should be defined once, and every caller should share it.

Today Session.Open sets Manager.isOpen and calls Engine.RunFrame, and the command-line driver does the same for "open" and "close". Session.Generate clicks Generate and then loops up to 1000 frames while Host.Label starts with "Generando". GenerateTests has its own copy of that loop after the second click, where it checks that a click during a run starts nothing. These copies have no link to each other. If the frame count or the label prefix changes in one place, the others silently go out of step.

I'm moving the open/close step into Host as Open(manager, open), because Host already holds Start and Click, and both Session and the driver use it. Once the driver stops setting isOpen directly, its UnityEngine using can probably go, though I still need to confirm nothing else in it depends on that namespace. I'm keeping the wait loop in Session as a public static RunWhileGenerating, since it relies only on Host and Engine. Generate and the test will both call it. Behaviour must stay exactly the same: the same 1000-frame cap and the same "Generando" check. The existing tests should still pass, including the single "Animator setup" log entry and the final "¡Listo! 31 stickers" label.